Several test classes each carry their own private copies of the same UI helpers: showing a form with the user's context, reading a private field, calling an event handler, finding a grid row, selecting rows, finding a tree node, and handling a modal dialog. The copies have drifted apart. Handlers get different arguments, one tree search never looks below the top level, and the names differ between files. I want a single shared set that every test uses, living next to the existing message-box helper. The point is that a fix or extension happens once and every test acts on forms the same way.

Right now this auth test class defines its own `open`, `call`, `get`, `row`, `select`, `selectall`, a timer-driven `dialog<T>`, and a recursive `node` that is hard-wired to the `deptcode` column. Another test class has a different `open<T>` that builds the form itself through a `new()` constraint and takes an optional `before` action. Its `call` passes `(form, EventArgs.Empty)` to two-parameter handlers, and its `node` only scans the top-level nodes. The flow tests have yet another pair: a `field` that binds only non-public members, a `call` that takes no arguments, and a `find` keyed on `id`. So the same idea is written three ways with small, unintended differences.

I'll move one version of each helper into `TestUi`, which the tests already reach through `TestUi.answering`, and pull it in with `using static RalteRen.Tests.TestUi`. Call sites then stay as short as before. I'll rewrite the call sites rather than keep thin private wrappers, because wrappers would just bring the drift back.

For each helper I have to choose a version. `open` takes an already constructed form plus an optional `before`. That covers forms with constructor arguments, like `auth_proj2user_list("P001")` and `auth_emp_select("updatedeptcode")`, and it also covers the class that needed to set things before `Show`. `field` binds public and non-public instance fields, which is a superset of both old variants. I'm naming it `field` rather than `get` because it says what it reads. `call` takes optional arguments. With none, and a method of two parameters, it passes `(null, null)`. That matches this class and the flow tests, but not the class that passed `EventArgs.Empty`. Any handler there that reads `sender` or `e` needs a look before I trust it. A zero-parameter method called with no arguments gets an empty array, which is fine for `Invoke`. `node` becomes generic over the column and always recurses. `pick` here then passes `"deptcode"` explicitly. The user2pope test gains the deeper search, which is harmless as long as `popedomid` values are unique; they probably are. `row` compares with `value ==` on the converted string, the same as both old versions. The dialog helper moves over as `ondialog<T>`. The new name says it acts on the dialog as it opens, and it's less generic as a static import. Its mechanics stay the same: a 100 ms timer finds the modal, visible form of type `T`, hands it to the action, and closes it.

The user2pope test also selected every row by hand, looping over `DataGridView` children. I'll switch it to `selectall` so that it selects rows the same way as everything else. The flow tests' `find` becomes `node(..., "id", ...)`. One caveat: the old code compared with `id.Equals(n["id"])`, while the shared version compares against `Convert.ToString`, so a non-string id cell would now match where it didn't before. That is probably the intended behaviour anyway.

In this file, once the helpers are gone, `System.Collections`, `System.Reflection` and `DevExpress.XtraTreeList.Nodes` have no users left, so those usings go. The local `text` helper and `pick` stay, because they are specific to these forms, but they switch to `field` and the shared `node`. `TestUi` itself needs `System.Linq`, the tree-list nodes namespace and the project namespaces for `framegrid`.

No production code changes, so the check is that every test suite behaves exactly as before. That matters most for the user2pope test, whose `node` used to stop at the top level, and for the handlers whose arguments change. I should build everything to catch any name clash that the static import brings in, and run the UI tests across all the touched classes.